The PHTML conversion code carries small pieces of noise. Both writer methods copy the output stream into a local variable that is used only once, and Recurse stores the node type in a local that is read only to switch on it. This makes the code read as if those values were being adapted. I want these redundant locals gone, with the produced markup exactly unchanged.

In both methods that load an HtmlDocument and open an XmlWriter, the code assigns `output` to a local `Stream stream` and passes `stream` to `XmlWriter.Create` along with the settings (indent on, UTF-8). The alias serves no purpose. It is never reassigned and never wrapped, so a reader has to confirm that `stream` really is `output`. `Recurse` has the same issue: `HtmlNodeType nodeType = argument.NodeType` is read once, as the switch subject. I'll pass `output` directly to `XmlWriter.Create` and switch on `argument.NodeType` directly. That is a purely local cleanup, and nothing outside these method bodies needs to change.

The behavior must stay identical. The same stream object reaches the writer with the same settings, and `NodeType` is a plain property read once per call either way. The `using` still disposes only the writer, as before. I'm deliberately not touching the duplicated settings construction between the two methods, because factoring it out is a separate change. No new test is strictly required. Existing tests that compare the generated `div class="PHTML"` fragment and the full `html/body` document against expected output should still pass unchanged, and they are what would catch a slip.